The MainWindowViewModel constructor passes callbacks to several collaborators through closure classes with meaningless names: dem, del, deo, deq and der. These are the recent-items open check and list source, the product-update and site-notice browse actions, and the troubleshooting options source. Anyone reading the constructor cannot tell which callback does what without jumping into each class. The closures should have names that say what they do. Construction behavior must stay exactly the same.

Right now the constructor wires the collaborators with MainClosures.dem, del, deo, deq and der. dem is built with @this and a WorkspaceSourceRefEqualityComparer. The others are built with @this only. From where each one is passed, I can tell its job. dem goes to RecentItemsViewModel as the "is this workspace already open" check, since it carries the source-ref comparer. del supplies the recent workspaces. deo and deq are the browse actions handed to ProductUpdateViewModel and SiteNoticeAnnouncer. der feeds TroubleshootingViewModel its options. The names give none of that away.

I will rename the classes in place to IsWorkspaceOpen, GetRecentWorkspaces, BrowseProductUpdateUri, BrowseSiteNoticeUri and GetTroubleshootingOptions. The initializer fields stay as they are. I'm not adding wrapper lambdas or new types: the collaborators already take these closure objects, and a pure rename keeps the behavior identical. The same renaming is going on elsewhere in MainWindowViewModel for the command closures, such as ExitApplication and OpenReleaseNotes. It also covers the Container's lazy fields in h.ae, so this fits that effort.

The class declarations have to be renamed wherever they are defined. That is probably the partial Container files under h.ae, which I need to look at. Every other reference must follow, including comments that name the old identifiers. The build will catch any missed code reference, but not stale comments, so I'll search for the old names as text. No logic changes, so the existing tests should pass unchanged. What they must pin down is that the recent-items open check still compares by source ref, and that the browse and troubleshooting callbacks still reach the same targets.